In the window-arrangement code, three layout branches (the default multi-row layout, the layout that computes a line count, and the all-in-one-row layout) each keep a local accumulator for the summed picture aspect ratios under the name `dRarioTemp`. The name is misspelled and says nothing about what the value holds, so anyone reading the height calculation has to trace the loop to understand it. I'd like this variable to have a clear, correctly spelled name that says it is a sum of aspect ratios, consistently in all three places, with no change to how windows are laid out.

Each of the three layout branches does the same thing. It picks a set of device windows from `devicesManager.DeviceCache.Keys`: the top `defultNum` or `lineNum` by `PicAspectRatio` in descending order, or every key when everything goes on one row. It walks that set and adds each window's `PicAspectRatio` into a double that starts at zero. For any window whose `_rightBarPanel.IsVisible` is true, it also adds to `radioWTemp` inside the same loop. After the loop, the usable width is the rect width minus `radioWTemp` minus the spacing term, divided by the accumulated double, plus 40, and the result becomes a window height. The accumulator is called `dRarioTemp`, which looks like a misspelled "ratio" with a type prefix and a "Temp" suffix. That hides the one fact that matters: it is the sum of aspect ratios that turns width into height.

I'm renaming it to `ratioSum` in all three branches. Each one is a separate local in its own scope, so no shared state is involved. In each branch the name appears in three places: the declaration, the accumulation inside the `foreach`, and the divisor in the height expression. The type stays `double` and the starting value stays 0. The cast to `int` and the `+ 40` stay exactly where they are, so the arithmetic is identical. I'm deliberately not folding the loops into a LINQ `Sum` or pulling the three near-duplicate blocks into a helper. The loop also gathers `radioWTemp`, and merging the branches would mean changing behaviour I'm not trying to touch. This change is a name fix only.

I considered renaming the neighbouring oddly named locals too, such as `radioWTemp`, `defultNum` and `defultRaceNum`. `radioWTemp` is probably meant as a reserved width, but I'm leaving these alone to keep the change narrow. `ratioSum` doesn't clash with anything in those scopes as far as I can tell. It's still worth a quick compile to make sure no outer variable or field of that name gets shadowed.

On edge cases: a rename can't change what happens when the selected set is empty or every ratio is zero. The division by the sum behaves exactly as before in those cases, so any existing guard, or lack of one, elsewhere in the method is unaffected. Nothing outside these three blocks refers to these locals, so no other code needs updating.

Since behaviour shouldn't move, the useful check is a regression one. For a fixed set of devices with known aspect ratios and some with the right bar visible, each of the three branches should produce the same `arrangeHeightTemp` or `arrangeHeight` values as before. In particular, the comparison that chooses between the width-derived height and the height-derived `arrangeHeight`, and the clamp against `rect.Height` in the single-row case, should give unchanged results. If there are no layout tests, a build plus a manual arrange with mixed portrait and landscape windows is enough.